Link creation fails whenever the loaded assemblies do not contain exactly one match each for the BunkerHill and GenericDevice names. Those classes now live in the core library, so resolving a link type should no longer depend on separate BunkerHill or GenericDevice assemblies being loaded.

On success, the code asks AssemblyScanner.GetAllTxcareAssemblies for the loaded assemblies. It then calls Single to pick one whose FullName contains "BunkerHill" and one that contains "GenericDevice" but not "GenericDeviceGeneration". Single throws unless exactly one assembly matches, so with the classes moved into Common there is probably no match at all, and link creation throws. I could loosen the lookup to SingleOrDefault and fall back to the core. But that keeps name matching over assembly strings, and a leftover stale plugin DLL could still shadow or clash with the real types. The better fix is to take typeof(LinkFactory).Assembly directly and use it for both bston and gdxn3.

The GetType calls stay as they are. BunkerHill's namespace is still tried before GenericDevice's, and the full namespaced names should still resolve inside the one assembly. I still need to check whether AssemblyScanner has other callers or can be dropped. A test should create a link of each kind, with no separate plugin assemblies present, and get the right concrete class.